The sale voucher stock-limit test currently reaches into the form's private product list through reflection to confirm the stock is 10. It never checks what the user actually sees. The test should instead show that entering a quantity of 12 produces the "Quantity exceeds available stock (10)." message, and that valid quantities such as 8, or 150 for the other product, produce no message.

Right now the test reads the private `_products` field of `SaleVoucherForm` by reflection and asserts that the product's `OpeningStockQty` is 10. It then enters 8 and checks that the cell shows "8.00". The comment says a line of 12 is refused, but nothing exercises that. The test is tied to a private field name and proves only the data the form holds, not its behaviour. I'd rather drive the grid the way a user does. I'll enter 12 and capture the dialogs with `AppFixture.AnsweringMessages`, asserting that exactly one message appears with the text "Quantity exceeds available stock (10).".

The valid entry of 8 should also be wrapped so that it asserts no message pops up, not just that the cell value is right. The neighbouring test enters 150 and expects "150.00". I'll wrap it the same way, so an unexpected stock warning there fails the test instead of going unnoticed. This is a test-only change. The production check presumably already shows that message, so that needs a look, and the reflection and its comment go away.